The signature configuration screen misbehaves in several ways. In preview mode the PDF preview shows the wrong file, not the sign process's document. After one preview visit, a later normal visit still acts as a preview. Saving crashes when stored templates are missing. A second save in the same visit is ignored, so later edits are lost. All of these need fixing so the preview is correct and every save persists.

In Init, PreviewPdf runs before the IsPreview branch assigns PdfSource from _signProcessService.GetFileSource(). The first render therefore uses whatever PdfSource held before, probably the default or the previous file. I'll set PdfSource first and call PreviewPdf afterwards. That is simpler than re-rendering a second time. IsPreview is only assigned when the navigation parameters include "preview", so a value from an earlier visit carries over. An else branch that resets it to false makes each navigation decide for itself. bool.Parse still throws on a bad value; I'm leaving that alone. In Save, the templates are reread through getSignatureConfiguration() and passed to Select. A stored null list throws there, so a null-conditional keeps it null instead. Whether the rest of the save path and the consumers handle a null SignTemplates still needs a look.

The _saved flag is cleared on entry and set after a save, so it blocks every save after the first in one visit. It is meant to stop a double write when the shared command and navigation both trigger, but it also drops real edits. Rather than removing the guard, I'll clear _saved inside the base class's save command before it calls Save. Explicit saves then always write, and the guard still covers other paths. The doc comments in both classes need updating. Tests should cover three things: a preview navigation renders the sign process file, and a later navigation without the parameter is not a preview; two command saves with edits in between both persist; and a null stored template list saves without throwing.